The test suite requires that loading a port's saved content throws particular exceptions when it holds an unrecognized port-mode value or a symbol the port doesn't own. We no longer want to guarantee that strict failure behavior, so the tests should stop enforcing it.

Today `LoadRefusesUnknownTextAndUnknownSymbols` composes a host with `Plugin.Compose` and builds "NIPXIe8523". It then loads two elements into "AEPort1". The first is a `PortMode` of "Tap", which must throw `FormatException`. The second is an `IpV4Address` element, which must throw `InvalidOperationException`. Pinning those exception types makes strict rejection part of the loader's tested contract. We don't want to promise that, so the simplest fix is to delete the test. I won't replace it with an assertion of tolerant loading, because the loader isn't changing alongside this and I'd be inventing a contract. Whether the loader should eventually become lenient still needs a look.

Once the test is gone, the `using System;` directive was probably there only for those two exception types. I'll drop it, after checking that nothing else left in the file needs the `System` namespace. The tests before and after it, such as the `SupportsPhyState` load check, stay as they are.